The riddle bottom bar fills its item slots with a loop whose count of 8 is hard-coded and does not follow the size of the slot array. If the array size changes, slots are skipped or the loop runs out of bounds. The same window also uses vague names like "temp" and "b". The loop should follow the array, and the names should say what they hold, so the screen is easier to maintain.

In OnCreate of UIRiddleBottom, the code fills m_items by looking up children "Item1" onward, but the loop stops at a literal 8 instead of m_items.Length. The two values only match by chance. If the array size changes, the loop either leaves slots null or throws an index error. Using m_items.Length ties the lookup to the array. The prefab still has to provide a child named ItemN for every slot, and GetChildComponent probably returns null for a missing name. That is worth a check in the prefab. The sibling UIRiddle window has the same pattern with literals 3 and 4 for m_stageBtn and m_emptys, so I'm fixing those the same way in the same pass.

The renames don't change behaviour. "temp" in the reward loop is a running total that ends up in m_boxRewardCount, so I'm calling it rewardTotal. ShowDark's parameter "b" becomes "show". These are local names, so no callers change. A test should confirm that every m_items entry is non-null after OnCreate and that m_boxRewardCount holds the same running totals as before.